The fiscal invoice form does not build. The check for whether an extra feature is enabled refers to a set of feature names (confirm, authorize, cancel or query at SEFAZ, correction letter, delivery-information actions and several others) that the form never declares. The file also imports the Venda and Logistica namespaces and a PelvaLio controls namespace that it probably does not need. I want the form to compile again. Each feature name should resolve to a stable numeric code, and an action that already has a code must keep it, so existing feature settings continue to apply.

The form declares its extra-feature codes as private long constants in a 91xx run, ending with FE_INSUCESSO_ENTREGA_NFE at 9124 and FE_CANCELAMENTO_INSUCESSO_ENTREGA_NFE at 9125. VerificaFuncionalidadeExtraHabilitada, however, is called with a second vocabulary of names: FE_CONFIRMAR, FE_AUTORIZAR, FE_CANCELAR_SEFAZ, FE_CONSULTAR_SEFAZ, FE_CARTA_CORRECAO, FE_VERIFICAR_DANFE_XML, the FE_INSERIR_INF_ENTREGA family, FE_DESCONFIRMAR, FE_RATEAR and more. None of these is declared, so every such call fails to resolve. The using directives for EvnoLia.AdaptiveERP.Venda, Logistica, their Util namespaces and PelvaLio.Controles probably add nothing the form needs, and they may bring in clashing type names. Related forms are getting the same treatment: stray usings removed and TipoEventoDFe written with its full namespace.

I could rename every call site to the existing names. That spreads edits through the form, though, and leaves nothing that records which name belongs to which action. I could also give every missing name a new number, but then one action would have two codes, and a setting saved under the old code would stop applying. So I declare each name that describes an action already in the list as an alias of the existing constant. FE_CONFIRMAR maps to FE_CONFIRMAR_NFS, FE_AUTORIZAR to FE_EMITIR_NFE, FE_CANCELAR_SEFAZ to FE_CANCELAR_NFE, FE_CARTA_CORRECAO to FE_EMITIR_CARTA_CORRECAO, FE_VERIFICAR_DANFE_XML to FE_SALVAR_DANFE_XML, and the four delivery-information names map in order onto the four delivery-event constants. Because each alias is defined from the existing constant rather than as a literal, the two names cannot drift apart. The names with no existing counterpart continue the run from 9126 to 9133, from FE_DESCONFIRMAR through FE_RATEAR. A short summary comment records this rule.

Some pairings are less obvious than others. FE_CONSULTAR_SEFAZ pointing at FE_RECONHECER_CANCELAMENTO_EXTEMPORANEO, and the received and not-received delivery names landing on the cancellation and failure constants, both need a check against what the calling code actually does. The new numbers also need checking: 9126 to 9133 must not already be in use elsewhere, and they must match whatever feature records the system stores, otherwise those features never report as enabled. I also have to confirm that nothing left in the form still depends on the Venda or Logistica namespaces once those usings are gone.

A test should show that the form compiles. It should pin each alias to the value of the constant it names, so that for example FE_AUTORIZAR equals FE_EMITIR_NFE. It should check that the eight new codes are distinct from one another and from the existing run. And it should confirm that a feature enabled under an existing code is still reported as enabled when the check is made under its alternate name.